The rival battle tests' fight helper casts once and then waits for the battle to start. When the previous fight's end has not yet allowed a new cast, the swipe is lost, the game stays idle, and the round never starts. The helper should reliably begin each fight so the multi-round tests stay stable.

Fight currently runs a single "swipe 640 100 640 600". It then polls in steps of "frames 5", up to 100 times, until gameState reaches state_Battle. If that swipe lands while the last fight is still winding down, it probably does nothing. The state stays state_Idle, the battle loop times out, and the power press runs with no fight underway. The cause is timing between the end of one fight and the next cast being accepted, not the cast gesture itself.

I keep the first swipe. If the state is still state_Idle right after it, I retry with "wait 1" followed by another swipe, up to 5 times. Checking for idle means I only retry when the cast truly did not take, so I never swipe again during a cast already in flight. A bounded retry is better than a longer fixed wait, because it costs nothing when the cast works the first time. The doc comment should say the cast happens once the last fight's end allows one. A test should pin down that every round of the rivals match reaches battle.